While modifying a room in build mode, a new gadget is being placed. If I tap another gadget that is already in the room and then save or cancel, that tapped gadget stays lifted and out of the room's grid, so its cell looks empty afterwards. Tapping one gadget after another has the same effect. The room should keep every gadget in its cell whatever gets tapped in between.

In RoomImprovementsBuildController, selecting a gadget lifts it from the room's grid. SaveChanges already calls Deselect on _targetImprovement, the new gadget, before it builds, because selecting lifted it. The tap handler, though, calls Select on whatever existing gadget view is found and then forgets it. Nothing ever deselects that view. A second tap leaves the first gadget lifted, and save or cancel leaves the tapped one out of the grid. The editor controller has the same fault, and its tap handler gets the same guard: it already stores the selection in _improvementView.

I'll do it the way the editor does. I keep the tapped view in an _improvementView field. Before selecting a new view in the tap handler, and at the start of both SaveChanges and CancelChanges, I deselect the stored view, but only when it is non-null and IsSelected. That check keeps me from deselecting twice, for example when the new gadget itself was tapped. In CancelChanges the deselect has to happen before the backup is restored, so the restore isn't undone by a later drop. For tests, the build flow should place the crate, tap the walls, save, and find both in their cells. The edit flow should take two gadgets in turn and save both.